The CPR event wrapper collection no longer builds against the current CPR analysis interop and data model. Several enum members it uses for the "no CPR mapping" sentinels, the event value data types and the sample filter are not the ones those types define today. The ventilation rows are also meant to come from samples with V (ventilation) events, but the code asks for mechanical-CPR samples. I want the collection to compile again, skip exactly the events and values that have no CPR counterpart, and show ventilation markers at the right samples. It feeds the ECG filter manager's CPR view.

The collection walks each case event. It drops events with no device time, converts the CPR meaning to an interop CprEventType, and drops the "not applicable" type. Then it loads a dictionary of values and adds a CprEventWrapper through CprEventEnumConverter.GetMappedValue. For each value template, LoadCprEventValueInt maps the value type and returns early for the "not applicable" value type. When the event has no stored value, it picks a default from the template's DataType: Int gives 0, Boolean gives false, Enumeration gives null, and anything else throws. AddVEvents picks sample numbers through SelectSamplesWithEvents and turns each into a CprEventVashVentilation wrapper at the converted device time.

The cause is drift in names. The converter now rejects CPR_EVENT_NULL_DELETED and CPR_EVENT_VALUE_RESULTS_UNKNOWN with InvalidCastException, so those are the sentinels the interop enums really carry. This file still compares against CprEventTypeNotApplicable and CprEventValueNotApplicable. I make the skips use the same two members the converter throws on. Then the event that gets skipped is exactly the one that cannot be mapped, and one unmappable case event can no longer throw and fail the whole build. The same applies to the value dictionary, assuming LoadCprEventValueInt maps the value type through the converter further down; I still need to confirm that. EventValueDataType now names its members Int32 and String, so the defaults switch on those. I keep the same defaults and fix the comment to say String, not Enumeration.

In the loop over caseEvent.Template.Values I give the element type as IEventValueEntityTemplate, fully qualified. With var, the element type does not come out as the template interface that LoadCprEventValueInt expects, probably because that collection is not strongly typed. Spelling the type out is the smallest way to make it compile without touching the template model. I use the full namespace because a Templates namespace from the reports model is also around, and the short name could bind to the wrong type.

For AddVEvents, the method name, the variable name vAidSamples and the wrapper type all say ventilation. Filtering on MechanicalCpr is a wrong choice, not just a renamed member, so I switch to CPREventFilter.EventsV and correct the comment. I should check that EventsV is the only filter that means V events and does not also pull in other event kinds.

A test should build the collection from a case event whose CPR type maps to CPR_EVENT_NULL_DELETED and check that it is skipped, not thrown. It should check that indices count only the events that are added, starting at 1. It should check the defaults: 0 for Int32, false for Boolean and the String default for a missing value. It should check that a DataType outside those three still throws. Last, the ventilation wrappers should appear only at samples flagged as V events, and never at samples that carry only mechanical-CPR events.